In the built game scene, the hero's physics parts are not wired up. The hero has no Rigidbody2D. Its "AnimationTowards" collider is looked up but never set up as the hero's feet. The eye's sight trigger has no radius, trigger flag or layer. Because of this, grass hiding, item pickup and auto-aim don't behave as the code expects. The hero prefab should match the tutorial heroes. The feet should be an "ItemBody" trigger that starts disabled. The eye should be a reach-10 trigger that starts hidden and touches only the body. The body should be on a layer only the eye sees.

Today `Wire` walks to the hero's "AnimationTowards" `BoxCollider2D` three levels under the Soldier and throws the result away. The comment above it says GrassArea looks the Soldier up there. Nothing ties that collider to `soldier.mFeet`, and nothing configures `soldier.mEye` or the collider under `mBody`. So the code that enables the feet for the player's hero and shows the eye probably acts on objects that are not real triggers. The hero also lacks a Rigidbody2D. Without one, trigger contacts between the hero's colliders and the grass or items would probably not be reported. I'll request the hero's `Rigidbody2D` here, the way the GuideScene builder does for its heroes.

For the feet, I keep the collider I already find. If `soldier.mFeet` is not that collider, it is the blank the fill made, so I deactivate it and point `mFeet` at the real one. The alternative would be to leave `mFeet` alone and configure whatever it holds. That would give a trigger that sits nowhere near the hero's body and that GrassArea never finds. The feet become a trigger tagged "ItemBody" and start disabled, because the code enables them only for the player's hero.

The eye gets `HeroEyeController` and a `CircleCollider2D` with radius 10 and the trigger flag, and is saved inactive. Reach alone would let it fire on every collider in the scene, so contact has to be limited to the "Body" under `mBody`. That is a layer-matrix matter, which normally lives in the project's physics settings. I'll put the eye and the body on two named layers, 8 and 9. Then I'll write the matrix from code by looping over all 32 layers with `Physics2D.IgnoreLayerCollision`. Each of the two layers ignores every layer except the other. A consequence worth knowing: eye-to-eye and body-to-body contacts are also ignored. That fits "touch each other and no other layer", but anything else that relies on bodies touching bodies needs a look. Setting the matrix per hero is redundant but idempotent. The class summary should describe all of this.

A test should pin down several things after `Wire`. `soldier.mFeet` is the "AnimationTowards" collider, is a trigger, is disabled, and is tagged "ItemBody". The old blank is inactive. The eye's circle has radius 10, is a trigger, sits on layer 8, and is inactive. The "Body" collider under `mBody` is on layer 9. `Physics2D.GetIgnoreLayerCollision` returns false for the pair 8 and 9 and true for 8 or 9 against any other layer, including each against itself.